Investigator status checks are inconsistent across the codebase and do not build. The ancient-one battle effects for Nyarlathotep, Ithaqua and the preceding case compare against an `AvatarStatus.Alive` value. Other code uses yet other status enums. All of these need to agree on one investigator status, so the battle penalties apply only to investigators still in play and the project compiles again.

In the battle view controller, each ancient-one case loops over every investigator and applies its penalty only when `Status == Investigator.AvatarStatus.Alive`. The case that reduces max stamina or sanity does this, and so do the Nyarlathotep sanity wipe for investigators without clues and the Ithaqua stamina loss. The other call sites use different names. Some use `InvestigatorStatus.Playable`, some `Healthy` or `Absent`, and one uses an unrelated overworld `Seaworthy` state. The status type has settled on `Investigator.InvestigatorState`, with `Playable` as the value meaning the investigator is still in the game.

I am replacing each `AvatarStatus.Alive` comparison with `InvestigatorState.Playable` and keeping the equality test as it is. The meaning stays the same: dead or otherwise removed investigators skip the penalty. I am not adding a helper such as an `IsPlayable` property. The other call sites compare directly too, and a straight rename keeps this change mechanical.

I probably still need to check the other investigator loops in this file for stale enum names. A test should confirm two things. Only investigators whose status is `Playable` lose sanity or stamina when these ancient ones awaken. An investigator who is not playable stays untouched, even with no clues.